When the Lancer system runs inside the test harness's separate AppDomain, ApplicationInformation.Info has no program identity. That domain has no entry assembly, so code reading it fails or gets the wrong values. The harness run should see the same identity as the real program.

The harness's Run method starts RunSystem on an STA thread, like MainApplication.RunApplication does. In the real program, Program.Main's entry assembly gives ApplicationInformation.Info its identity. Here the code runs in a domain made with CreateDomain, which has no entry assembly. So whatever ApplicationInformation relies on to fill Info probably comes back empty or fails. That breaks any code under test that asks who the application is.

I'll fill the private static s_info field before the thread starts. Its value is a Zalrotor.RF.RSA.Lancer.StingerAppInformation instance that I create by name from the "Lancer" assembly in the current domain. There's no public setter, so I use reflection, and that needs System.Reflection. Creating the instance by name keeps the test project from needing a compile-time reference to that type. I still need to check the field name and that this type is the one Main would use. The setup must happen before RunSystem runs, and a test should confirm that Info reports the Lancer identity during the run.